Removing tab pages by tag object, or looking up a page's index by tag, crashes with a NullReferenceException when any page checked before the match has no Tag. Finding a page by tag with GetTabPage(Object) already handles untagged pages. These operations should work the same way, so that mixing tagged and untagged pages in one tab control is safe.

Three places compare each page's Tag to a target object by calling Tag.Equals directly. These are the loop that removes every page matching targ.TagObject, the method that removes the first page whose Tag equals aTagObject, and the method that returns the matching page's index, or -1. When a page has a null Tag, that call dereferences null and throws. An existing comment already notes this and contrasts it with GetTabPage(Object), which uses Object.Equals. So a single untagged page breaks removal and lookup for every page after it.

I'll switch all three comparisons to the static Object.Equals(page.Tag, target). This matches GetTabPage and needs no extra null guard. A guard that simply skipped null Tags would make a null target behave differently here than in GetTabPage. With Object.Equals, a null target now matches pages whose Tag is null, and comparison against non-null tags still goes through the tag's own Equals. The stale comment in the removal loop should describe the new behaviour. Tests should cover a null-Tag page sitting before the matching page, for both removal and index lookup. They should also pin down that a null argument finds a null-Tag page the same way GetTabPage does.